When a compared table is merged as a whole, it fails or writes wrongly if the target table has computed, rowversion or identity columns. The per-row merge in the data tab already handles these columns. A whole-table merge into a loaded target table should behave the same way. It should leave computed and rowversion columns unwritten and insert source identity values under IDENTITY_INSERT. Without this, SQL Server rejects the writes.

In Merge, the non-delete pass calls MergeModel.ForDataMerge with every target column and nothing else. It does not pass skipColumns or identityColumns. A computed or rowversion column in targetColumns therefore gets a value in the INSERT or UPDATE, and SQL Server rejects that. An identity column is written without IDENTITY_INSERT, which it also rejects. The data tab now builds both lists through MergeModel.ReadOnlyColumns and MergeModel.IdentityColumns on the target item. ForDataMerge takes an identityColumns argument and sets IdentityInsert only when the writable columns include one of them. I reuse those same helpers here rather than filtering columns by hand, so the two paths cannot drift apart.

The target object is RightTable or LeftTable, depending on toRight. I cast it "as Table" because it may not be a loaded table. The helpers probably return nothing for null, and the doc comment scopes the behaviour to a loaded target, but I should confirm that null is actually handled. The delete pass stays as it is, since it writes no column values and ForDataMerge never sets IdentityInsert for a delete. A test should check that a merge into a table with an identity column is wrapped in IDENTITY_INSERT ON/OFF, that computed columns are absent from the statements, and that the delete-only pass carries no IDENTITY_INSERT.